GetLockPath, like this library's other dialogs, is itself a WPF Window. So any code that refers to the type needs WPF loaded, even when no dialog is ever shown. That code should also load where WPF can't, keeping the dialog's behaviour the same.

Today GetLockPath derives from Window. Its constructor sets the title, the width and the m_Folder text box, and GetLockFolder takes a SyncDBLib.SyncDBAccess. Because the class is a Window, any field, parameter or local of type GetLockPath ties its caller to WPF types. Welcome and OpenDatabase are being split the same way: a thin wrapper that holds the WPF window only as an object, through the UtilDialog base next to Welcome. GetLockPath should follow that pattern so the library stays consistent. The alternative of hiding it behind an interface would still need a Window-typed class wherever it is created. The UtilDialog route keeps the casts inside the wrapper.

I rename the window class to GetLockPathWindow and keep its body as is. The new GetLockPath passes a fresh GetLockPathWindow to base and forwards GetLockFolder with a cast. ShowDialog and Close come from UtilDialog. Callers that use the window's properties directly, such as Owner, need a look. The new SetWinOwner(UtilDialog) overload probably covers owner setting. A test should pin down that GetLockFolder still reaches the same window and that ShowDialog returns its result.